Callers ask the store for channels through three different filters, `onlyActive`, `includeInactive` and `subscribedOnly`, and they do not obviously mean the same thing. The store now tracks which channels are active in both the imported list and the curation file. Every caller should pass the same single filter.

The main window view model asks for active channels twice. Once is when it finds the newly followed channel to poll it straight away. The other is when it picks errored channels for the API retry, which skips dead and dormant ones and takes up to 700. Both pass `onlyActive: true`. Elsewhere the settings graveyard passes `includeInactive: true`, and the YouTube audit and the dormant rescan pass `subscribedOnly: true`. I am collapsing the store's `GetChannels` to one `activeOnly` parameter. Its default probably keeps to active channels, since the new store tests call it bare and get only active ones. They also pass `activeOnly: false` to get all three, including deactivated ones.

In this file I only rename the argument to `activeOnly: true`. What the two calls mean stays the same. The graveyard becomes `activeOnly: false`. The audit and the rescan become `activeOnly: true`. For those two I need to confirm that "subscribed" and "active" now pick the same channels. Otherwise dead channels dropped from the import could slip out of the audit. The store tests should pin down that a channel dropped by import or sync stays stored but leaves the default list.